The fields in the Audio component that drive the gradual music speed-up have names that are hard to read (pitchTiles, firstTime, alphaTime) and don't say what they hold. Rename them so the ramp logic reads clearly, with no change to its behaviour.

Update adds deltaTime to firstTime every frame. Once firstTime passes 30 seconds, it also adds deltaTime to alphaTime. Each time alphaTime passes 1, it raises pitchTiles by 0.005 and resets alphaTime to zero. While past the 30-second mark, it writes pitchTiles to the mixer's "ChangerPitch" parameter every frame. The names hide all of this. "Tiles" probably means nothing here, and "first" and "alpha" don't say that one is total elapsed time and the other is a one-second step timer. I'll rename them to pitch, elapsed and stepTimer.

This is a pure rename. The comparisons stay strictly greater-than, and the 30, 1 and 0.005 values stay. The starting pitch of 1, the exposed parameter string and the public AM field all stay as they are, so inspector wiring and the mixer asset are unaffected. The fields are private, so nothing outside the class needs to change. A quick check should confirm that pitch still starts climbing about 31 seconds in, by 0.005 per step.